When opening an embedded gateway or DGP device for editing, its stored configuration comes back missing, even though a config record exists. The edit view should show the saved configuration so users can review and change it instead of starting over.

In the edit mapping, the EmbeddedGateway and DGP cases check that deviceConfig exists and has ConfigData. They then call DecryptReaderOptionsSecrets(output), but they never copy that data into output.Device.ConfigData. The stored config is therefore dropped. The decrypt step also probably has nothing to work on, since it takes output and most likely reads the config from there.

I'll assign output.Device.ConfigData before the decrypt call, using the same pattern I take the other device types to follow. If a handler is available, the data goes through handler.Parse; otherwise the raw string is passed through. The order matters, because the decrypt step has to see the populated config. I'm not adding a separate lookup, because the handler-or-raw choice already exists and keeps the types consistent. The new test stores a serialized PanelOnboardData for a panel and asserts that GetDeviceForEdit returns exactly that string. Similar round-trip tests for gateway and DGP would pin down this fix.